When a sideshow is accepted, both players' hands are compared and the winner gets the ring, but the losing player's revealed cards are not handled properly afterwards. The loser should be packed, and his shown cards should stay visible on his seat for a short while after the turn moves on, then disappear. Players need a moment to see what beat them, and the cards must not linger or vanish at once.

The current test plays to the point where the other player asks me for a sideshow. It checks that the panel label contains "SIDESHOW", clicks AcceptBtn, and then only checks that my cards are shown and that a SideShowWinAnimation object appears. Nothing covers what happens to the loser's seat afterwards, and the outcome of the comparison depends on random dealt cards, so the test cannot tell which seat should lose.

I make the outcome deterministic before accepting. While holding ServerHand.Server.Sync, I give my seat three aces and the other seat 2C, 5D, 9H, so the other player loses for sure. I take the lock because the server thread could otherwise read the cards halfway through my write. I need the game code to pack the loser and leave his FrontCardCont visible under PlayingState/ProfileDetail/PlayingCard for a short while after the turn passes, then hide it. The seat-view and server changes for that sit elsewhere in the project and still need a look.

The test then pins the timing. First it waits up to 5 steps for turnData.turn_player_id to move off the other player, which shows he is out of the turn order. Right at that point his cards must still be shown. Then within 10 steps they must be hidden, so they do not stay forever. The edge case is a hide that happens before the turn changes, and the immediate Shown check after the turn moves catches it. After that the test goes on unchanged to the next hand and the decline path.